The pose sheet keeps its own table of which charged move each swing set draws, and that table copies the player's own. If the two drift apart, a pose sheet could look up a charge blow that differs from what the player actually performs. The sheet should resolve charges exactly as the player does, from a single source.

When a --posesheet name matches a charge name, PoseSheet walks the swing sets, maps each one through its private ChargeOf, and builds a BlowRef from SwingContact.ChargeBlowOf. ChargeOf duplicates Player.ChargeStyleOf case for case. Daggers and dual daggers map to Dagger, one-handed axes and dual axes to ShortAxe, and so on, with null for the rest. Even the comment about a pair charging as its own blade is repeated. The two agree today, but nothing ties them together. I could add a test asserting that they match, but it is simpler to remove the copy. I'll make Player.ChargeStyleOf internal, call it from the pose sheet, and delete ChargeOf. Internal keeps it inside the assembly and adds no public API.

Behaviour should not change. The mapping is the same, and sets without a charge still return null, so the name match skips them. A test should resolve each charge name through the pose sheet's name lookup and check that it returns the first set whose Player.ChargeStyleOf gives that charge, with the blow from ChargeBlowOf.